Received mail is matched against stored mail by its message uid alone. With several accounts, including the new Outlook ones, a uid seen by one account hides another account's copy of the message. Each account should keep its own copy, and callers need the stored row's id.

Today `InsertReceivedEmail` looks up `Emails` by `pk.uid` and, when a row exists, probably treats the message as already stored. Otherwise it inserts and returns whether `Execute` touched one row. A uid is only meaningful within one mailbox. So when two accounts fetch messages with the same uid, the second is wrongly deduplicated. I want the stored uid scoped to the receiving account. Appending "." plus `pk.received_by` before the lookup is the smallest change, and it keeps the existing uid column and query. After a successful insert I read the rowid back with the same uid query and store it in `pk.rowid` through `Util.GetInt`, with -1 as the fallback. That reuses the existing `Select` helper rather than assuming `Execute` can report an insert id.

Edge cases need care. `pk` is mutated, so calling this twice on the same object would append the suffix twice. Any caller that reads `pk.uid` afterwards sees the scoped value. Rows stored before this change lack the suffix and probably will be inserted again on the next fetch. That needs a look, along with any other code that queries by uid.

A test should pin down three things:
- The same uid received by two accounts yields two rows.
- A repeat insert for one account is still rejected.
- `pk.rowid` equals the new row's rowid.